The game-over behaviours report their outcomes with GameStatusEnum names that don't agree with one another: Completed, FailedEarly and FailedLate here, Fail and Timeout elsewhere. Success, failure and timeout should each map to one consistent status value across every behaviour, so consumers see the same outcome regardless of which behaviour ended the game.

Right now this behaviour's OnGameSuccess, OnGameFail and OnGameTimeout pass GameStatusEnum.Completed, FailedEarly and FailedLate to OnGameOver. Sibling behaviours use Fail and Timeout, and one menu behaviour already tests for GameStatusEnum.Success. The enum is being consolidated to a single set of names, Success, Failure and TimeOut. The offline webgame response switches on Success, TimeOut, Failure and the other statuses, so this file has to adopt the same names. I am renaming in place rather than adding aliases, because leaving two spellings for one outcome would start the drift again.

The sound calls and their order stay as they are. Timeout still plays no sound. Other files need the same treatment, such as the player-submit lead notifications and the NameModeEnum usage. I probably also need to check other switches over GameStatusEnum. A test should check that each handler passes the matching status to OnGameOver.